The REST analytics data service no longer matches the V2 analytics contract it must implement, so the service project does not build against it. The contract expects one flow-deletion operation named DeleteFlow, a file upload whose target section arrives as a plain string, and a dashboard listing that returns the contract's plural GetRPDashboardsResponse. I want the REST service to satisfy that contract as published, without changing what each operation does for callers. Until it builds against the contract, the analytics endpoints cannot ship alongside the other services that are moving to the V2 contracts.

The REST class still imports the older Zalvofen.RenreTro.BusinessService.WCFContracts namespace, which probably also declares an IAnalyticsDataService. To make the name resolve to the V2 interface in Zalvofen.RenreTro.BusinessService.V2.WCFContracts, I add a using alias rather than dropping the old namespace, since other types in the file probably still come from there. The sibling EDI service takes the same approach for IEDIManagementService.

The mismatches are at the boundary only. DeleteFlows needs to be renamed to DeleteFlow, and its body can stay as it is. UploadFile currently takes a FileUpload enum, but the contract takes a string filePath. AnalyticsDataBusinessService.UploadFile still wants the enum, so I convert at the edge with a case-insensitive Enum.Parse instead of changing the business layer. The stream is still passed on untouched. GetRPDashboards has to return GetRPDashboardsResponse. The business call still returns its own response type, so I build the new object from its success, errors and dashboards fields. Changing the business service signatures instead would spread into other callers I would still need to look at.

Edge cases come mainly from the parse. A null or unknown section name makes Enum.Parse throw. That call sits inside the existing try, so the exception goes to the existing catch(Exception ex) handler rather than escaping. I still need to check what that handler returns. A numeric string would parse to any underlying value, including one that is not a defined member. For the dashboards I also need to confirm that the business response carries nothing beyond those three fields, because anything else would be dropped. The failure path keeps using ExceptionHelper.CreateBaseErrors(ex). That helper is becoming a static extension method, but the plain static call still compiles.

Tests should check that the service type satisfies the V2 interface and that DeleteFlow is the exposed name. They should check that UploadFile accepts a section name in mixed case and maps it to the right FileUpload value. For an unknown name, a test should pin down what the existing catch returns. GetRPDashboards should copy success, errors and dashboards through unchanged, and a thrown exception should produce success false with the errors filled in.